The typed dataset classes for the tax forms, such as TP1029_TM, carry a lot of generated boilerplate that nothing in the project uses. This includes unused constructors, typed add, new and remove helpers, and row-change events. All of it bloats these partial files and makes the data layer harder to read and maintain. Please trim the dead members. Table behaviour that the engine actually relies on must stay exactly as it is.

TP1029_TMDataTable currently has two constructors besides the default one. The internal one takes an existing DataTable and copies its name, case sensitivity, locale, namespace, prefix and minimum capacity. The protected one takes SerializationInfo and StreamingContext and calls InitVars. Neither is probably called from the project. The copy constructor is normally reached only from the dataset's own cloning or schema-loading code. The serialization one is only hit by binary deserialization of the table. I'll remove both from this file and make the same cut in the sibling table files like RL10, MR69 and RL3. In those files I'll also drop the unused typed row helpers, and for MR69 and RL3 the row-change delegates and events.

Before deleting, I need to grep the dataset class for anything like new TP1029_TMDataTable(table) or other references to these constructors, so the build still compiles. I also need to confirm nothing serializes these tables with BinaryFormatter. The column accessors such as Line20_1Column, and the default construction path, stay untouched. A test should build the dataset, fill a TP1029_TM row, and check that its columns and values are unchanged. It should also check that Clone still works.